The UI test classes each carry their own copies of the same steps: signing in on a device, opening a tab on the main page, waiting for a condition, reading the popup on top, and tapping an item in the main page's top-right menu. The copies have drifted apart. One sign-in clears leftover popups and another does not. One menu tap waits for the popup stack to empty and another does not. One sign-in assumes the login page is showing. These steps should exist once, in the shared app fixture, so that every test behaves the same and new tests can reuse them.

Today the shared fixture offers `Start`, `Mark`, `WaitFor`, `Lines`, `CurrentPage` and `OnMain`, and each test class builds its own helpers on top of them. The copies differ in ways that matter. In the sync-oriented class, `SignIn` checks whether `CurrentPage` is a `LoginPage`, so a saved login still works, but it never pops popups left over from another test's phone. The other two classes pop leftover popups but cast `CurrentPage` straight to `LoginPage`'s view model. That cast would probably break on a device that still has a saved login. `Menu` differs in the same way. One version waits until `PopupNavigation.Instance.PopupStack.Count == 0` and then for the popup on top to be a `PopupMenuPage`. The other opens the menu and reads `PopupStack.Last()` right away, which can pick up the wrong popup or none, and only that version returns a mark.

My plan is to move the most careful version of each helper into the fixture. `SignIn` starts the device, pops all popups, fills in the login only if a `LoginPage` is showing, waits for "Page: MainPage" and returns the `MainViewModel`. `Menu` waits for the popup stack to empty, opens the menu, waits for the menu popup, takes the mark and then taps, so the sync test's use of the returned mark keeps working. `Until` polls on the main thread every 20 ms for up to 20 seconds. `Popup<T>` waits until the top popup is a `T` and then returns its binding context. `OpenTab` sets the Shell's current tab by title and waits for any "Page: " line. It returns an `object` because the caller knows which view model to expect.

A subtle point is nesting. `Until` calls `OnMain`, and `Popup<T>` and `Menu` call `Until`. If any of these is ever reached from code already running on the main thread, `OnMain` would post to the main thread and then block on `task.Wait`. That is a deadlock, which the 60-second timeout would turn into a false failure. So `OnMain` should run the action directly when `Device.IsInvokeRequired` is false. The cost is that "waits for what it queued before" no longer holds in that case, and I will say so in its summary.

The callers then shrink. The knowledge test's `SignIn` becomes `CreateAccount` plus `app.SignIn`. The pay test's sign-in becomes `app.SignIn` followed by `(MyViewModel)app.OpenTab("我的")`. The sync test drops its own `SignIn`, `Menu` and static `Until`. Its `NewCategory` should read the category popup through `app.Popup<PopupCategoryNewPage>()` rather than indexing the stack. Unused `System.Threading` and popup-service usings go from those files, and the fixture gains usings for the view models, views and `Rg.Plugins.Popup.Services`. `SignIn` returns `MainViewModel` and `Menu` takes it, and it is probably internal to the app, so they need to be `internal` rather than `public`.

No new tests are needed. The existing sync, knowledge and pay tests exercise every helper. Passing across tests that share the app confirms two things: leftover popups are cleared, and the menu never taps while another popup is still closing, such as the 600 ms notice after adding a category.